Some code in the MIRAController services is hard to read because of poor naming and a needless cast. The parsed microseconds value in the trace parser has a misspelled variable name. The demo system-variant lookup casts a value that is already a MiraSystemVariant. The receiver enumeration collects its results in a list with a cryptic name. This is a readability cleanup with no change in behaviour. It matters because anyone maintaining these services has to stop and decode what these names mean.

Three spots in this service class read poorly. In the trace line parsing, the third field is parsed with NumberStyles.Any and the invariant culture into a local named mirconSeconds, which is a misspelling, and then assigned to ttm.MicroSeconds. I rename it to microSeconds so it matches the property it feeds. It is a local out variable used in only one place, so nothing outside the method sees it. The odd DateTime.Parse with the current culture just above is out of scope here, and its comment already explains it.

In GetMiraSystemVariantAsync, the conditional already yields MiraSystemVariant.Rev2 or MiraSystemVariant.Rev1, so wrapping it in a (MiraSystemVariant) cast adds nothing. I drop the cast. Task.FromResult still infers the generic type from the enum operands, so the return type is unchanged. The logic stays the same: only the exact string "rev2" selects Rev2, and a missing or different setting gives Rev1. I leave the redundant ToString and the await of an already-completed task alone to keep this change narrow.

In the receiver enumeration, the list named rxM is unclear, so I call it receiverUnits. It is declared, filled only when receiverHandle is non-zero, and returned, all inside the same try block, so the rename is fully contained there.

None of this should change behaviour. A test only needs to pin down the variant mapping: "rev2" gives Rev2, and a null or other value such as "Rev2" or "rev1" gives Rev1. A quick check that a well-formed trace line still fills MicroSeconds is also worthwhile.